In the tap handlers of the scene control scripts, the local holding the target's screen position is named `dd` (or `dd1`/`dd2`). That name says nothing about what it holds, which makes the tap-distance checks harder to read and maintain. It should get a descriptive name, with no change in behaviour.

In `phqyControl`, on a mouse-down, the code converts the moon's world position to screen space with `Camera.main.WorldToScreenPoint`. It stores the result in `dd` and computes `dis` from `Input.mousePosition`. A tap counts only when `dis < 80`. The name `dd` is opaque. The same pattern repeats in `npwzControl`, `llwyControl` and `lfxzControl`, the last with two targets, so I rename them all together to keep them consistent.

I call it `screenPos`, and `screenPos1`/`screenPos2` where there are two targets, because that matches what `WorldToScreenPoint` returns. It is a pure rename. The distance formula, the 80-pixel threshold and the branches stay untouched. I could also pull the distance calculation into a shared helper, since it is duplicated, but that goes past a naming cleanup, so I leave it. Nothing outside these locals should refer to them. A compile plus a quick check that taps near and far from each target still behave as before is enough.